The solution does not build because the update-check code relies on a type describing the update server's reply that is not defined anywhere. That blocks the new test project as well. We want the update server's JSON reply to be modelled so everything compiles and update checks work again.

UpdateCheckService probably deserializes the server reply into an UpdateInfo, but no such class exists, so compilation fails. Other model types used across the code are missing in the same way and need their own definitions. Until all of them exist, neither the GUI nor the web app nor the tests build. I am putting UpdateInfo next to the service that consumes it. It is a plain DTO covering success, current_version, latest_version, update_available, release_notes and download_url.

I map names with explicit JsonPropertyName attributes rather than a snake-case naming policy in the serializer options. That way the mapping holds whatever options the caller passes, and it matches how LicenseLimits is already written. The string fields and the release-notes array are nullable, so a reply that leaves them out deserializes cleanly. Callers still need to handle null notes and a null URL. A test should deserialize a sample snake_case payload and check each property. It should also check that a sparse payload leaves the omitted fields null or false.